The laboratory test covers only the happy path. It plans a single trial on the research source, lets the worker finish it, and checks the report and verdict. Nobody checks that several queued trials get processed one after another. Nobody checks that a trial with no history fails cleanly without stalling the ones behind it. The database source is never exercised either. The test should queue a failing trial followed by two good ones, one from research and one from the database. It should confirm that the failure is recorded with a clear error and that the rest of the queue still completes.

Today the test writes 400 daily research bars for binance/BTCUSDT, with a rising trend plus a sine wave so that the two averages cross. It then plans one `sma_cross` trial with a two-variant grid and starts `lab.RunAsync`. It polls `TrialStore` until that trial is finished and then asserts four things: status Done, a verdict consistent with `report.Passed`, two variants, and progress cleared. This says nothing about the queue as a queue. It does not show ordering, or that a failure in one trial leaves the worker running, or that the `TrialSources.Database` path produces a report at all.

I want three trials planned back to back from the same base request. The first asks for ETHUSDT, which has no research history, so it should fail. The second is the original research request. The third switches to the database source with venue okx and symbol BTC-EUR. Building them with `with` expressions on a single `TrialRequest` keeps the dates, capital and grid identical, so any difference in outcome comes from source and symbol only.

The database trial needs data. I compute the price series once as a list of day/price pairs. The research store gets `ResearchBar`s from that list. Then I register the instrument through `InstrumentCatalog.EnsureAsync` with an okx BTC-EUR spec and upsert matching `DailyBar`s through `BarStore.UpsertDailyAsync`. The daily bars take doubles, so the decimals get cast. Both sources then describe the same path, and both successful trials should give the same two-variant report. Keeping one list avoids two copies of the formula drifting apart.

For the wait loop, I poll the last trial in the list rather than the first. If the worker really takes trials one at a time in planned order, the last one finishing implies the earlier ones are settled. The failed first trial is the interesting edge case. If the failure escaped the worker loop, `worker.IsCompleted` would go true. The loop would then exit early, and the later trials would not be Done, so the assertions would catch it. The two-minute cancellation still bounds the test. Cancelling afterwards and expecting `OperationCanceledException` stays as before.

On the failed trial I assert that status is Failed and verdict is null as a single tuple. I also assert that the error message mentions "storico di ricerca". Checking that phrase ties the failure to missing research history and not to some unrelated crash. I am assuming the laboratory already words its error that way. That assumption needs a look at where the research loader reports missing data. If the wording differs, the assertion has to follow the real message, not the other way round.

For each of the two successful trials, I repeat the previous checks in a loop: Done (passing `done.Error` as the message so a failure is readable), a verdict matching the report, two variants, and `lab.Progress` returning null. The test method name changes to say that queued trials finish one at a time. No production code changes are needed, assuming the worker already handles failures per trial. If it does not, this test is what will show it.